The database rebuild screens cannot yet regenerate accounting vouchers from documents' stored data, and the purchase pro-forma has no place in the system. We want a "real" cost mode for the rebuild, an information-only option for negative store issues, and purchase pro-formas with their own list and form that feed purchase invoices. This lets costs and vouchers be rebuilt reliably.

Right now ResetRebuildDatabase has only two cost modes in enBtsCalcMode, Normal and BtsOnly. Negative issues are handled through enBtsCalcMode4SaderehManfi, whose last choice is WithMinFeeOfKharid. The new rebuild code costs store issues by moving average per goods and store. It needs a mode that means "use the real computed cost", so I add Real at the end of enBtsCalcMode. For SaderehManfi I add Ettela, which only reports the negative issues and fixes nothing. I append both members at the end so the existing ordinal values stay the same. Saved settings or combo indexes that store these enums as ints would probably break if I reordered. I still need to check every switch over these enums and give the new members a branch, or at least make sure they do not fall into a default that throws.

The new PishFactoreKharid form and list need a partial class anchor beside MarjoeiKharid and the other document anchors. The rebuild code also works on the Factor and FactoreKharid tables, so I add empty dbl_Factor and dbl_FactoreKharid static holders next to dbl_FactorKala. They are not declared partial, so no column-name constants for them can live in other files. A test should check that existing enum values keep their integer positions. It should also check that a rebuild with Real and Ettela finishes without an exception and reports the negative issues.